When I update a stockholder with shares that are empty, not a number, negative, or above 65535, the update fails partway. The CEO flag and name are already changed, but the list is not redrawn and no clear message appears. Bad share input should leave the stockholder untouched and tell the user what values are accepted.

The update handler takes the stockholder from the Tag of the list item kept on bStoUpdate. It sets Ceo and Name from the form first, and only then converts eStoShares.Text with Convert.ToUInt16. That call throws FormatException for empty or non-numeric text and OverflowException for negative values or values above 65535. By then the earlier assignments have already landed, so the object is half-updated and DisplayUpdate never runs. The cause is ordering: validation comes after the mutation.

I will parse the shares before touching the stockholder, using ushort.TryParse into a local. This is better than wrapping the existing call in try/catch, because the range check then comes from the type itself and no exception is used as control flow. On failure I show "The shares must be a whole number from 0 to 65535." with the form's title and return. I will extend the existing test as well. It should update with the name "Nobody", shares "x" and CEO checked, then assert that the message appears and that the stockholder's Name and Ceo stay unchanged.